The next product code suggested from existing `Produkt` codes is wrong once the numeric part gets long (roughly eight digits or more). It can repeat an existing number or skip some. The suggested number must come from the exact highest numeric code, with or without a prefix, so new codes stay unique and in sequence.

Both queries find the highest numeric code by converting `kod`, or the part after the prefix, to `real` and taking the max. In SQL Server `real` is single precision. Integers above 16,777,216 cannot all be stored exactly, so an eight-digit code like 20000001 can come back rounded. The number built from `maxCislo` then collides with an existing code or jumps past free ones. Switching the conversion to `float`, which is double precision, keeps integers exact up to about 15–16 digits. Codes longer than that can still round.

`bigint` or `decimal` look tempting, but `isnumeric` also lets through values such as "1.5" or "1e3". Converting those to `bigint` fails, and `decimal` fails on exponent notation. `float` converts the same kinds of values `real` does, so the filter and the conversion still agree. The scalar now comes back as a .NET `Double` instead of `Single`, so I still need to check how `maxCislo` is cast afterwards, because a direct unbox to `float` would throw. A test should seed codes such as 20000001, with and without a prefix, and expect exactly the next integer.